The object lookups in Player accept "name:N" to mean the N-th object of that name, but the suffix is parsed separately in two places: the lookup that ends by returning a letter's object, and FindOnScreen. The copies have already drifted slightly in form. I want one shared interpretation of the suffix, with identical behaviour, so the two lookups cannot disagree later.

Both methods find the last colon and, if it is not at index 0 and the text after it parses as an int, strip the suffix and use that number; otherwise nth is 1. FindOnScreen first sets nth to 1 and then sets it to 1 again in the else branch. That reset matters: when TryParse fails it sets nth to 0 through its out parameter. The other method only declares nth and relies on the else branch. The results are the same, but the logic is written twice, so a fix to one copy could easily miss the other.

I'll move it into a small static helper that takes the name by ref, strips the suffix when one parses, and returns the index. It returns 1 on every fallback path, so the out-parameter reset no longer matters. Edge cases stay as they are. A leading colon, as in ":3", is left alone. A non-numeric suffix such as "a:b" keeps the full name. "x:0" or a negative suffix still parses and is returned as is. Only the last colon counts, so "a:b:2" becomes "a:b" with index 2. A test should pin down exactly these cases and check that both lookups resolve "name:2" to the same second match.